After a save in the product browser, a failed save still leaves the item recorded as the selected product. The last-selection bookkeeping also crashes when there is no item or when the list has nothing selected. Separately, status and error messages raised from a background thread get applied twice, once through the UI thread and once directly from the worker thread. A failed save should leave nothing selected, missing selections should be tolerated, and each message should be shown exactly once on the UI thread.

Right now, when psi is non-null, selectedProductId takes psi.id no matter what saveOk says. So a save that failed still reports a product as chosen. The telemetry block next to it is already gated on saveOk, so I'm gating the id the same way and assigning null on failure. Just below, m_lastSelection[psi.pcId()] is written without checking anything. Right after an `if (psi != null)` that clearly allows psi to be null, that line can throw, and it can also throw when productListControl.selectedItem is null. I'm wrapping it in a check that both are non-null. I'm not dropping the entry or changing what gets stored. The comment says the stored value is the list's current selection, not necessarily psi, and that stays true.

In showStatus and showError, the InvokeRequired branch marshals the call to the UI thread with Invoke and then falls through, running setStatusText (and whatever follows in showError) on the calling thread as well. Adding a return after Invoke fixes that, and it keeps the existing recursion pattern intact. Tests should check three things: a failed save leaves selectedProductId null; a null psi or null selectedItem doesn't throw; and a message posted from a worker thread reaches setStatusText only once.